When several vehicles in the game catalogue share the same main prefab, the weapon and target setup on that prefab runs once per catalogue entry instead of once per prefab. The shared prefab then probably ends up with duplicate targets, sound controllers and smoke components. Each vehicle prefab should receive its weapon parts exactly once, however many catalogue entries point at it. Separately, the code that builds a sound emitter with its own silent AudioSource on a chosen audio layer is repeated across prefab builders, and it should behave the same everywhere.

Right now the registration loop walks `GameCatalogue.Vehicles()`, loads each vehicle's prefab from `VehiclesRoot` plus `mainResource.resourceName`, and calls `VehicleWeaponParts` whenever the prefab has a `VehicleController`. Nothing records that a prefab has already been handled. If two catalogue entries name the same resource, the same `GameObject` comes back from `Resources.Load` and gets a second `FTarget` and a second set of weapon parts. `Add<T>` probably adds a fresh component on every call, so the duplicates stack up and the components that point at each other are split across the copies.

The cheapest marker that the prefab is already done is the very first thing `VehicleWeaponParts` adds: the `FTarget`. I'll skip any prefab that already carries one. A separate `HashSet` of processed prefabs is the other option the loop suggests, but a set lives only for one registration pass. The component check describes the actual state of the prefab, which is what matters. The catch is that `FTarget` must not already come from somewhere else before this loop runs. The vehicles' network views are set up earlier, in what is probably `NetworkPrefabs`, and the targets follow them. I'll state that ordering in a comment above the loop, and I still need to confirm that nothing there adds an `FTarget`.

Since the loop now inspects the prefab `GameObject` itself, `VehicleWeaponParts` should take the `GameObject` and look up the `VehicleController` inside. That avoids fetching the controller at the call site only to go back to `vc.gameObject`. Nothing else about the method's behaviour needs to move.

The emitter duplication is the second concern. The weapon sound controller, the missile and the lock marker each repeat the same lambda: add an `FGeneralSoundEmitter`, give it `Source(go)`, and set a layer. Elsewhere the coin sound and the start lights build the same thing again with `Make<AudioSource>`, the coin sound inline and the lights through a private variant. A shared public helper next to `Source` collapses all of these. It adds a non-playing source and the emitter on the given layer, and it returns the emitter. The coin sound and light speakers then create a bare child object first and attach the emitter to it. For those callers, the `AudioSource` now comes from `Source` rather than `Make<AudioSource>`, so it is still worth checking that `playOnAwake` stays false. The lights' private `LightsEmitter` can go. The lock marker keeps its `GUI` layer, and the others keep `Effects`.

A test should build a catalogue in which two vehicles share one main resource. It should then assert that the loaded prefab has exactly one `FTarget`, one `FWeaponSoundController` per weapon, and no doubled smoke components. A vehicle whose prefab is not shared should still get its parts. For the emitters, the test should check that each one built by the helper sits on the same object as its `AudioSource`, that `playOnAwake` is false, and that the layer matches what each caller asked for.